The Windows call-center client hard-codes bare numbers for customer roles, app modules and agent statuses. In the dialer page, role 3 decides who may dial, module 2 gates access, and statuses 5, 6 and 2 are sent to the hub around calls. Nobody can tell what these numbers mean without outside knowledge, the comments explain them only partly, and a shift in the shared definitions would go unnoticed. I want the dialer, and the other pages that use the same numbers, to refer to these values by name. Behaviour must stay exactly the same.

Today the dialer page works from raw integers. OnInitializedAsync sets isAdminRole when PermService.CustomerRoleId is not 3, and it redirects to "/dashboard-old" when PermService.HasModule(2) is false. The call flow sends HubService.UpdateStatusAsync(5) before the outbound line attempts start. It sends 2 when a call fails, when the call cannot be started, and when an exception is thrown. At call end it sends 6, then 2 again after a five-second Task.Delay, both in HandleCallEnded and in the later hang-up path. The comments around these calls talk about "status 6" and "status 2", and that explains nothing.

The root problem is that these ids have meaning only in the shared definitions. The client repeats them as literals, so the compiler cannot link a use to the definition. I want each call site to point at the named entry in CallCenter.Shared.Enums instead: CustomerRoles.Operator, AgentStatuses.Busy, AgentStatuses.AfterCallWork, AgentStatuses.Available, and a Dialer entry for the module check. The Dashboard page already uses CallStatuses and CallDirections through GetById, so named lookups from that namespace are the pattern the project already follows. I prefer that over adding local private constants in each page, which would just move the magic numbers around, or over a wider change to the PermService or HubService signatures. Passing .Id keeps UpdateStatusAsync and the CustomerRoleId comparison working on ints, so nothing downstream has to change. The HasModule call is the one place where the argument type matters. I still need to check whether HasModule accepts the module value directly or needs an overload, and whether AppModule.Dialer really corresponds to module 2.

The main risk is a mismatch. Each named value has to carry exactly the number it replaces: Operator must be 3, Dialer must be 2, Busy must be 5, AfterCallWork must be 6 and Available must be 2. If any of these is off by one, roles silently get the wrong overlay or agents get stuck in the wrong state. Nothing about the logic changes otherwise. The != comparison for isAdminRole stays, the 5000 ms delays stay, and the fire-and-forget Task.Run that resets to Available still runs even when a duplicate end was ignored. I am only rewording the comments so they name the states instead of the numbers.

The same literals appear elsewhere, so I should sweep them in the same pass. Active, Contacts and ContactsPanel use role 3 in read-only or redirect checks. Active also uses statuses 5 and 6 and call statuses 2 and 3. IncomingCallNotification treats call status 1 as the popup trigger; its comment calls that "Waiting", so I need to confirm that the shared Ringing entry really has id 1. Dashboard's IsOperator uses "is 3 or 2", which should become Operator or TeamLeader. The layout starts the agent status at 1 and moves it to 2 on connect, which maps to Offline and Available. Each file that lacks it needs the CallCenter.Shared.Enums import.

After that, I want a search for remaining bare status, role and module literals in these pages. Any that remain should be either converted or justified, so the codebase does not end up half-named.

For tests, the most useful check pins the numeric ids of every named entry I rely on to the old literals, so a future renumbering fails loudly. Beyond that, a test should confirm that a user with the operator role gets isAdminRole false while other roles get true, and that a user without the dialer module is sent to "/dashboard-old". It should also check that a finished call sends AfterCallWork and then Available, and that a failed outbound attempt ends with Available after Busy.